The `SclarBar2D` method takes a parameter named `Color`. That name hides the common `Color` type name inside the method and breaks the usual lower-camel-case rule for parameters, which makes the method harder to read and maintain. Rename the parameter to a clear, conventional name, with no change in behavior.

`SclarBar2D` sets up the 2D plotter's scalar bar through `plotter2D.DecorationHandler`. It sets the title, six labels, the lookup-table min and max range, and the color scale, then turns the bar on. The color scale arrives as a parameter typed `ColorScale` but named `Color`. A capitalized parameter name reads like a type. If `System.Drawing.Color` or a similar type is in scope, the parameter shadows it inside the method, so any later use of `Color.Red` there would fail or mislead. Renaming it to `colorScale` matches its type and the `LookUpTableColorScale` property it feeds.

I am only renaming the parameter and its one use, so the method behaves the same. I am leaving the misspelled method name `SclarBar2D` and the title text alone, because changing those could break callers. Positional callers are unaffected. Any caller that passes the argument by name (`Color:`) would break, so I still need to search the project for that. No new test is needed beyond confirming the project still builds.